When the viewer rejects a study's worklist entry, the thumbnail panel still lists that study under the patient. Users expect a rejected study to disappear from the thumbnails, so that only valid studies can be opened and read. A test should show that a patient with one rejected study displays only the remaining one.

Today the thumbnail view model loads the patient with AdaptorDataFactory.SearchPatientInformation. It then goes through each Study in patient.ToList(), loads its series and builds the thumbnail targets, and nothing checks whether the study's worklist entry was rejected. I plan to ask DataConnector.Handle.SearchMWLRejectInfo with the study index inside that loop. If the entry is rejected, I remove the study from the patient and skip it. Filtering at this point means the study never reaches SearchStudyInformationForStandAlone or the series loop. Hiding thumbnails later would be worse, because the rejected study would still stay in the patient's collection. The loop already runs over a ToList() copy, so removing items from the patient while looping is fine. Separately, the thumbnail context menu gets a "Reject" item whose visibility follows CommonConfig.Handle.IsRejectEnableForViewer.

For the test, I set ThumbnailType to SERIES and add a patient with studies from 2021 and 2022. I then record a temp MWL entry with IsReject set for the 2022 study. After InsertPatient, the target images should come only from the 2021 study. That checks that the rejected study is dropped and that the other study is not affected.